The firmware-list test checks the window title by cutting the expected version out of whatever the combo box lists. That means a wrong label-to-version mapping could pass unnoticed. Its comment also misstates the ordering. The sample hex comment in the upload tests miscounts the data records. The title check should assert the literal versions 1.2 and 1.3, whatever order the folder lists them in, and both comments should be accurate.

Right now the test builds its expected title as "MiteRen (update version " plus Listed(h)[0].Substring(8), then does the same for index 1. The expected value comes from the same list the form produced. If the form paired "Dradeto 1.2" with the wrong file or version, the assertion would still agree with itself. The test also can't fix which entry sits at index 1, because the order follows Directory.GetFiles, reversed. So I'll stop assuming positions. Instead I'll look up each label with Array.IndexOf on Listed(h), select it, and compare the title with the literal "MiteRen (update version 1.2)" or "… 1.3". That pins the mapping while the existing ordering assertion keeps covering order.

There is one edge case. One of the two labels is probably already at index 0, so setting SelectedIndex to it may not raise a change. The title still has to be right from the initial selection, and the following switch to the other label does exercise the change path. The ordering comment should say that entries appear in the reverse of the folder's listing order and the first one is selected. The Hex constant holds one data record plus the end record, so I'll correct that comment too.